In the form that saves a Lehrgangstag, the date being saved and the date from each existing row are held in variables called `datum1` and `datum2`. The names do not say which is which, so the duplicate check and the course-period check are hard to follow and easy to get wrong. The variables should have descriptive names, and the validation behaviour must stay exactly the same.

The save handler parses the entered value into `datum1`. It then loops over `vorhandeneLehrgangstage`, parses each row's "Datum" into `datum2` and compares them with `Equals`. If they match and the row's ID differs from `_LehrgangstageID`, the day is treated as a duplicate. Later, `datum1` is checked against `startdatum` and `endedatum`, both bounds inclusive. With only numeric suffixes, a reader has to trace back each time to learn which value is the new day and which is the stored one. That is exactly where a swapped operand would slip in unnoticed. I am naming them `tagDatum` for the day being saved and `vorhandenesDatum` for the date already in the database. This keeps the German vocabulary the surrounding code already uses, like `vorhandeneLehrgangstage`. I am not extracting helper methods or restructuring the checks, because this is a pure rename.

The parsing stays as it is. So does `Equals` on the parsed values, the ID exclusion and the range condition. Only the identifiers change, so behaviour cannot drift. I still need to look for any other use of `datum1` later in the method, for example when the record is written, because every reference must move to the new name or the build fails. A test should pin down that a date equal to an existing day with another ID is still rejected, that re-saving the same record is still allowed, and that days on the start and end dates are still accepted while days outside the range are refused.